The remoting setup code in MaestroDCC is cluttered in a way that makes it harder to read and maintain. It has a doubled assignment when splitting the configured URL, a roundabout way of building the remote object URL, and the type filter level set twice in a row. The cleanup should leave behaviour unchanged.

Right now the code takes RemotingSettings.RemoteObjectURL and splits it on ':' into ports. The array is declared first and then assigned with a doubled "ports = ports =". Next it builds a five-element string array from ports[0], "://", m_HostName, ":" and ports[2], and passes that to string.Concat to get m_RemoteObjectURL. Later, inside the branch that creates the channel, binaryFormatterSinkProvider.TypeFilterLevel is set to TypeFilterLevel.Low on two consecutive lines. None of this is wrong, just noisy. I plan to declare and assign ports in one statement, build the URL with plain concatenation, and keep a single TypeFilterLevel assignment.

The result has to stay the same. Concatenating the same pieces in the same order gives the same string. The single assignment still leaves the level at Low. I'm keeping the same index use of ports[0] and ports[2], so a URL with fewer than three colon-separated parts would fail just as it does today. A test should check that a known RemoteObjectURL and host name produce the same m_RemoteObjectURL as before, and that the sink provider is still configured at Low.